When a work's name contains an apostrophe, such as "Casa d'Ana", the cover window for the building book does not show the name as the user typed it. The generated document should show it as typed too. Users check and sometimes edit this name on the cover before finishing, so a mangled value is confusing and could be saved back wrong. The cover window should show the project name exactly as typed, apostrophes included, and the book should still be generated with the same name.

Right now `form_portada` reads `nombre_proy` from `Datos_Proyecto`, passes it through `FixNull`, and puts the result straight into `tb_nombre`. The project name is probably stored with apostrophes held in a form that is safe for the SQL the app builds. Shown raw, that storage form reaches the text box instead of the apostrophe the user typed. The project already has `PonCominhasNoFormulario`, which from its name is probably the helper that turns the stored form back into quotes for display. So I'll wrap the loaded value in it, keeping `FixNull` inside so an empty field still yields an empty string. I'm converting at the point where the value is put on the form, not in the query, because the same stored value probably feeds document generation, which likely does its own conversion. Names without apostrophes should come through unchanged.

On the test side, the UI harness in the tests only records `lb_nombre` when it meets the cover form and then clicks `btn_finalizar`. I'll have it record `tb_nombre` as well, with `AddRange`. `lb_nombre` stays in the first position, so existing tests that read the first entry keep working, and the name box becomes the second.

Then I'll rename the building-book test's project from "Casa Lugo" to "Casa d'Ana". The test should check that the cover window's name box reads exactly "Casa d'Ana", that composing still returns no errors, and that the Spanish building-book RTF contains "Libro del edificio", then "Casa d'Ana", then "Fachada principal". That way both the display and the round-trip into the document are pinned down.